The Tearbound damage packet builder uses a one-letter local for the per-quality damage bonus, so a reader has to work out what it means. Other parts of the mod also carry unclear or misleading local names. The wanted outcome is locals named for what they hold, with damage values, levels and placement left exactly as they are today, so the code is easier to review and maintain.

TearboundDamagePacket clamps quality to the range 1 to 4 and takes one off, flooring at zero. It multiplies the result by 10 and stores it in `q`. That value is added to each of the five configured damage types: lightning, fire, spirit, blunt and pierce. Each configured value is floored at zero first. The arithmetic is correct. The only problem is that `q` says nothing about its purpose, so I'm renaming it to `qualityBonus`. I'm leaving the logic alone, because a pure rename can't change the bonus at any quality level and is easy to review. Pulling the repeated `+ qualityBonus` into a helper would be tidier, but it would widen the change for no behavior gain.

The same cleanup goes through the other files. In the troll ownership code, `bossTier` becomes `level`. In the charter registration, the warlock and charter names become `sourceName`/`sourceShared` and `greenRootsShared`, since those values come from StaffGreenRoots. In the yoke placement, `massing`/`thrall` become `bodyBounds`/`yokeBounds`. Nothing outside these methods refers to the locals. A test should pin down that quality 1 adds nothing and quality 4 adds 30 to each type, and that qualities outside the 1 to 4 range clamp the same way they do now.